The stock module has no way to manage service items such as transport or labour fees. Users need to open a service list from the stock menus, add a new service from that list, and enter its code, name, VAT rate and unit on a service card. Like other cards, the code should come from the configured number series, for example "H1-001". The saved service should go into the services table and show up in the list after a refresh. Without this, non-stock charges cannot be defined. A regression test should cover the flow.

In the stock test class, the shared setup resets every cached form on F() to Nothing before each test: stock cards, warehouse and unit cards, count screens, reports and so on. That keeps every test starting from fresh instances. The new service list and service card have to be reset in the same block. If they are not, a form closed in one test could linger and break a later one. I add .FrmHizmetKarti and .FrmHizmetListesi at the end of the existing With block rather than writing a separate reset, so all form resets stay in one place.

The test follows the pattern the other tests use. First Baslat(), then a number series via NoSerisi("HIZMET KODU", "H"). I open F.FrmHizmetListesi and trigger EkleToolStripMenuItem, which should open the service card through F.FrmHizmetKarti. I click BtnYeni and assert the generated code is "H1-001". That pins the series format, and the code under test probably builds that code from the "H" prefix. I fill TxtHizmetAdi, TxtKdv and CBoxBirim and press BtnKaydet. Then I query TBLHZMT for Hizmet_Adi where Hizmet_Kodu='H1-001'. After liste.Yenile(), I check that the grid's first row in the Hizmet_Adi column reads "NAKLIYE".

The production side still needs work: the two forms, their members on F, the Yenile method on the list, and the TBLHZMT table in the test database schema. The Hizmet_Adi grid column name also has to match. The test should pin down four things: the list-to-card wiring, code generation, persistence, and list refresh. It closes both forms and ends with HataYok() so that any swallowed error fails the test. Only one record is inserted, so reading row 0 is safe.